Several test classes each repeat the same steps to start the level scene at a level and herd size, and each keeps its own copy of a helper that checks whether an object is active. Give them one shared setup and check, so they cannot drift apart.

Today PlayTests, FightTests and EndingTests each seed Random, set HerdStartSize and Player.Shape, call LevelManager.SetLevel and load PIRATEBAY by hand. They differ only in small extra setup: saved money in FightTests, a saved score and board in EndingTests. EndingTests also never sets Loadout.Skin, which makes it the one that has drifted. MenuTests and EndingTests each carry an identical Active helper. I'll put one level starter and one active check beside Start and Do in the Play helper. A flag or field per extra setting would keep growing, so the extras go in an optional callback that runs just before the scene loads.

The callback then runs after SetLevel rather than before it. I still need to check that SetLevel doesn't read or reset the saved score or money. EndingTests now gets Skin 0, and its ending tests should still pass. Every Active call site switches to the shared one.